The servo protocol helpers in this class are hard to read and review. Locals that hold whole bytes are called "bit". Some names are misspelled ("rweturn_data", "retrun_data"). A length variable is named as if it were the buffer length. Several methods compute sizes or allocate arrays that are never used, and some casts add nothing. This noise hides what the byte-packing code does and makes real mistakes harder to spot. I want these methods tidied so the names match what they hold and the dead code is gone. Every method must return exactly the same bytes and values as it does now.

The helpers that pack and unpack servo protocol values work on 16-bit values split into two bytes. In `bit_shift_from_protocol`, `bit_shift_to_protocol` and the angle helper above them, those two parts are called `low_bit` and `high_bit`, and the derived values are `tmp_low_bit`, `tmp_high_bit` and `tmp03`. Each of these is a full byte, or a 16-bit value built from bytes, not a single bit. When I read the masking with 0x80 and 0xff00, the names push me toward the wrong picture. I'll rename them to `low_byte`, `high_byte`, `tmp_low_byte`, `tmp_high_byte`, and give `tmp03` a descriptive name such as `shifted_data`. I'll also update the Japanese comments that mention the old names so they still match the code.

There are typos to fix too. `rweturn_data` and `retrun_data` should both be `return_data`. In `get_byte_last_r_data`, `r_buf_len` does not hold the length of `r_buf`. It holds the payload length: the count byte minus the header size, where the header is 5 when `uid_flag` is set and 3 otherwise. I'll call it `data_len`. The slicing logic itself stays as it is.

Some code does nothing. `svm_to_protocol_bytes` computes `Marshal.SizeOf(svm_data)` and allocates `back_svm_data`, then reassigns that variable to the converted struct. `gen_cmd_get_servo_Data` computes `rawsize` from `SERVO_PROP` and never reads it, since it builds a three-byte operand from the caller's arguments. I'll delete both. The neighbouring full-property request still uses its own `rawsize`, so that one stays.

The casts need more care. Returning `conv_svm_data` directly, and assigning `setting_data` to a `byte[]` without the explicit `(byte[])`, only compiles if the struct types declare an implicit conversion to `byte[]`. The code already relies on a user-defined conversion operator there, but I still need to confirm it is declared implicit and not explicit before I drop the casts. If it is explicit, the casts stay. The other casts are plainly redundant. `(Int16)low_byte` widens implicitly. The constant `0` converts to `byte` without a cast. In the high-byte expression, the inner `(Int16)` casts change nothing, because a byte promotes to a non-negative int, and masking or right-shifting it gives the same value either way. I'll keep the outer `(Int16)` casts and the final `& 0xff00` and `& 0x00ff` masks, because the arithmetic happens in int and must be narrowed back. I'm not changing any shift amount or mask.

I'm choosing to keep this a pure rename and cleanup and not restructure the packing logic. For example, I won't merge the two nearly identical to-protocol helpers. Merging them would mix a behaviour question into what should be a change anyone can check by reading. Edge cases stay exactly as they are. That includes a count byte in `r_buf` that is smaller than the header size, and negative inputs to the shift helpers, whose sign handling depends on the `& 0x8000` and arithmetic right shift that I'm leaving alone.

Tests should lock down that nothing changes. I want fixed expected outputs for `bit_shift_from_protocol` and `bit_shift_to_protocol` over positive, zero, negative and boundary values, including inputs with 0x80 set in the high byte. I also want fixed expected bytes for the angle helper, and for `svm_to_protocol_bytes` on a sample `SERVO_PROP`. `get_byte_last_r_data` should return the right slice with `uid_flag` both true and false. `gen_cmd_get_servo_Data` and the full-property request should produce the same command bytes as before.